Drop the redundant explicit casts on Instantiate results in HighscorePanel. Where the original already has a known type, the generic Instantiate overload returns that type, so the casts are noise. The wanted outcome is cleaner code that behaves exactly as before, matching the same cleanup in the other scripts.

In HighscorePanel, two places create a highscore row by casting the result of GameObject.Instantiate(Prefab.gameObject) to GameObject. One is the single-entry path after LoadingIcon is hidden. The other is the loop over highscores. Prefab.gameObject is already a GameObject, so the generic Instantiate<T> overload is chosen and returns GameObject directly. The cast only restates what the compiler already knows. Removing it changes nothing at runtime: the same object is cloned, then GetComponent<HighscorePanelEntry> and GetComponent<RectTransform> run on it as before.

I am keeping the explicit GameObject type on the local instead of switching to var, which keeps the edit as small as possible. The same cleanup is being made alongside in RandomLaser, BeatFriendPopup, PerkPanel, ModeSelectCanvas and ModeSelectCube, so it stays consistent there. No test really applies beyond the file compiling. Rows should still appear and be laid out as before.